A comment in the overload dispatch code of the Activator reads "(it derives from more others)". The parenthetical is slightly clumsy. The wording should be tightened so it still says that the most specific overload comes first and the tagged body comes last, untested. Behaviour should not change at all.

The code gathers the overloads that share the tagged method's name and parameter count. It then emits an IL method through a generator. The overloads are ordered by how many other overloads each one's parameter types are assignable to, so the most specific comes first, and the tagged method is appended last. The comment above that loop explains the ordering, but "it derives from more others" reads awkwardly. Dropping the "it" keeps the meaning and makes the phrase scan better. The code is already correct, so I am only editing the comment, not the OrderBy expression or the Append call.

This is a comment-only edit. The ordering logic, the DefineMethod call and the attribute masking with NewSlot all stay exactly as they are. No test needs to change for this. The dispatch order itself is probably already covered by existing tests, and those should still pass unchanged.